In the sheet-metal client code, the lofted-transition setup that combines a rectangular and a circular profile no longer compiles, because the profile setters now expect loftable topology. The producers should be handed to setProfile1 and setProfile2 as loftable profiles so the transition builds again.

Today the code builds a rectangle profile producer and a circle profile producer from the sheet-metal operation factory on the base plane. It passes them directly to setProfile1 and setProfile2, then turns on dimension linking for both profiles. The setters probably now take com.renvonix.topology.ILoftable, perhaps after a signature change elsewhere. In that case IRectangleProfileProducer and ICircleProfileProducer no longer bind to the setters without help. The smallest fix is an explicit cast to ILoftable at the two call sites, written with the fully qualified name so I don't need a new import or risk a name clash. The other option, making the producer interfaces extend ILoftable, would reach into shared API. I'd rather not do that from this file.

The risk is that a cast only checks at runtime. If the objects the factory returns don't actually implement ILoftable, this throws an InvalidCastException. I still need to confirm that the concrete producers do implement it. A test should build this transition with both profiles and assert that no cast error is thrown. It should also check that profile 1 and profile 2 are set to the rectangle and circle, and that dimension linking is still on for both.